The field accessors on ActionDefinition refer to their native field handles through long, unreadable identifiers such as NativeFieldInfoPtr_AjyJfegvaJgALbGqrMyooaVKofyB. Nobody can tell which handle belongs to which property, and it is easy to pair a getter with the wrong setter without noticing. I want each handle to carry a name that says what the field holds: the flags, sources, source data list, read-only view, enabled and duplicate switches, state and shared registry. Reading, writing and the GC barrier behaviour must stay exactly as they are, so existing callers see no difference.

Each instance property on ActionDefinition works the same way. It takes a static field-info pointer, asks il2cpp_field_get_offset for the field's offset, and adds that to the object's native address. Value-type fields (the int, the two bools and the ActivityState enum) are read and written in place. Reference fields (the sources object, the List<InputActionSourceData> and the ReadOnlyCollection<InputActionSourceData>) read a raw pointer, map zero to null and write through il2cpp_gc_wbarrier_set_field. The InputSourceRegistry field is static, so it goes through il2cpp_field_static_get_value and il2cpp_field_static_set_value. None of that logic is wrong. The problem is only that every handle has an opaque name, such as NativeFieldInfoPtr_nKeyriBKTFtSvOhVJUnjzLuiCpfIA for the enabled bool or NativeFieldInfoPtr_OLgyrIlLINZysIjIrBMigxYtBGRt for the registry.

The renames I plan are Flags, Sources, SourceDataList, ReadOnlySourceData, IsEnabled, AllowDuplicates, State and Registry. Each getter and setter pair has to move to the same new name together. If only one half changes, the property would read one field and write another. The compiler would catch a name that no longer exists, but it would not catch a swap between two handles that both still exist. So I will match each one by its value type and accessor shape, not by position.

I could leave the handles alone and add comments that map them to meanings. I could also add alias properties under readable names. Comments drift out of date and do nothing to stop a mismatched pair. Aliases would leave two names for one handle and double the places that need to stay in step. Renaming the static handle fields directly keeps one identifier per native field. The runtime offset lookup makes that a pure naming change with no layout effect.

This is not local to the accessors. The NativeFieldInfoPtr_* declarations have to be renamed, and so do the assignments in the static initializer, which fills each handle with IL2CPP.GetIl2CppField. The string passed to GetIl2CppField needs a careful look. It has to go on matching the field name the runtime actually reports, not the new managed identifier. If it does not match, the lookup probably returns a null handle and every access through it breaks. The same cleanup is happening in the other partial pieces of ActionDefinition, for example the float and AxisCoordinateMode accessors and the method-info pointers for the button repeat getters. I should keep naming consistent with those, and grep the whole project for leftover references to the old names.

For edge cases, the static registry is the one to watch. Setting it to null clears it for every instance, and that must stay true. Null reference writes still go through the barrier with a zero pointer. The enum still stores its underlying integer unchecked at the same width. Nothing in the arithmetic, pointer casts or null handling should differ after the rename.

A test should set and then get each property on a live instance, one by one. After each write it should check that the other properties are unchanged, because that catches any crossed handle. It should also round-trip a non-null and a null value through the reference fields and the static Registry. It should assert that every renamed handle is non-zero once the class is initialised, so a broken lookup string fails straight away.